The item effects test checks too little, and in places it takes shortcuts instead of playing the game. It never uses juice. It never wields an item again from the bag. It throws only a single grenade, so stack handling goes unchecked. It puts the glyph key straight into the hero's bag instead of earning it from the level's brute. Stacked consumables, swapping equipment back and the brute's key drop could all break without the test failing. The test should play these paths the way a player would and check the results: health, stack counts, what is wielded and what lies on the map.

The test already covers a lot. Vigor spends its charges. A blade and plating replace the pipe and jumpsuit, and the old pieces go back to the bag. The pipe is dropped through its hover menu's Drop button. A full bag refuses a pickup. A grenade with `currentCharges = 1` is thrown by number key and then leaves the bag. At the gate, once the "worldText_locked" message shows, the test calls `hero.AddToInventory` with `item_glyph_key` and opens the gate. None of this checks a stack losing one item at a time, re-wielding from the bag, or the key arriving the way the level hands it out.

For juice, I set `hero.Health` to 50, hover and click the juice slot, settle, and unhover. Then I assert health is above 50 and the stack's `amount` is 1. That probably means the hero's juice stack holds two at that point, and I need to check that against the test's setup. I unhover after the juice and pipe slot clicks so the hover menu doesn't leak into the next slot interaction.

For re-wielding, the pipe is in the bag after the blade replaces it. Clicking its slot should make `hero.weapon` the pipe and put the blade back in the bag. This swap is the mirror of the earlier one. Since the pipe is now wielded, it can't be the item dropped from the bag any more. The drop check moves to the jumpsuit, which the test has already shown is back in the bag. It still uses `hoverMenu.buttons[1]` and still looks for the `ItemPlaceable` on the hero's tile, now expecting `item_jumpsuit`.

For the grenade, I give it `amount = 2` instead of a single charge. After the first throw I assert the enemy is hurt or gone, as before, and that one grenade remains. A second throw at the same tile should then empty the slot. That last check is the one that tells "stack decrements" apart from "item removed on use". I'll use a `ThrowAt` helper for the second throw and need to check whether one exists. If not, I'll write it to go the same way as the first throw: number key, hover, click.

The key change is the riskiest. I find the enemy with refID `enemy_brute` and move its `LocatableObject.location` to a free tile near the hero, using `FreeTileAt(HeroAt, 2, 3)`. I need to confirm that helper and its bounds. Then I click on it for up to 20 turns while it still exists. The loop relies on the destroyed enemy comparing equal to null. Afterwards I search every tile for an `ItemPlaceable` holding `item_glyph_key`, click its location to walk over and pick it up, and assert the key is in the bag. This probably depends on the brute carrying the key in the level's data, which I need to confirm. I also need to check the brute wasn't the `enemies[0]` the grenades already killed. If it was, `Find` returns null before the fight starts. Twenty turns should be enough, but if the brute survives, the `First` call throws, which at least fails loudly.

The test should pin down these points. Juice raises health and leaves one in the stack. Clicking a bagged weapon swaps it with the wielded one. Drop puts the chosen bag item on the hero's tile. A grenade stack goes from two to one to gone. Killing the brute leaves the glyph key on the map, and walking onto it adds it to the bag before the gate opens. The hub shop test is being moved off hand-placed setups in the same spirit, so I'll keep this test's style consistent with it.